The scene-building code in this host has grown repetitive. Almost every dialog wires its buttons one by one, pairing a button named like "btnYes" with the field "_btnYes" on the dialog script, often several times in a row. The small "text plus close button" message dialogs are written out by hand four times. The premium-gallery success dialog is built in full twice. Resources prefabs are filled through copied load-check-fill blocks. I want the same hierarchies and field wiring expressed once each, so new dialogs are cheap to add and the copies cannot drift apart.

Right now the dialog setup in this file repeats one pattern many times: call Kit.Button with a child name, then Kit.Set that button into a field whose name is the child name with a leading underscore. Ink explain, use-push, colour-edit unlock and its end dialog, ad movie, use-ink confirmation, no-ads explain and shortage-ink all do this, one with three buttons. DialogNetworkError, DialogPurchaseComplete, DialogRestoreComplete and DialogPurchaseFailed are each a Kit.Ui, a "Text" child and a btnClose whose click hides that same dialog. DialogUnLockPremiumGallerySuccess is built in two places. One copy is inactive under the premium root and the other is active under the purchase manager's object, and both have the same textGalleryName and btnClose wiring.

Nothing is broken at runtime. The cost is in maintenance. Each copy is a chance to misspell a field name or forget a button. The other builder files have the same shapes, so it makes sense to fix them together.

For the button pairs I'll use Kit.Buttons(component, parent, names...), which the other builders also use. It relies on the "_" plus name convention. Every pair I'm replacing follows that convention exactly, so the fields stay the same. One exception is btnUseInk, which also needs its TextInkNum label wired, so I leave it written out. The purchase button becomes LabelButton(...).gameObject. LabelButton now appears to return the Button, since other call sites append .gameObject. It probably also creates the "Text" child that used to be added by hand, but I need to check that its default label matches the old empty Text.

For the message dialogs I'll add a local MessageDialog(name, parent, active = true) that builds the Ui, the Text and the self-hiding btnClose, and returns the GameObject. The network error dialog passes false. The purchase dialogs used Kit.Ui's default before, so defaulting to true keeps them the same, provided Kit.Ui's own default is true, which is worth confirming. The lambda captures the local dialog, just as each hand-written copy did. PremiumSuccessDialog(parent, active) takes the activity explicitly, because its two callers differ: false under premiumRoot and true under the purchase manager. A default value would hide that difference.

The prefab blocks in the other files load a Resources prefab, clear placeholder, then fill it, and some do this with an early return. I'll add RealPrefab(path, fill) next to the existing prefab helper. It fills only while the cached asset is still a placeholder, so a second build does not add duplicate components. I'm keeping it separate from the existing helper because that one calls fill on a different condition. Merging the two would change which prefabs count as real assets.

Ordering matters, because sibling order follows creation order. In the unlock dialog the order stays btnPurchase, btnUseInk, btnClose, btnRestore. In the confirmation dialog it stays btnYes, btnNo, btnLogin. Any test should build each scene and check four things. First, every dialog's children keep their names and order. Second, each _btnX field points at the matching child Button. Third, the active states hold: network error off, purchase dialogs on, the two success dialogs off and on respectively. Fourth, clicking btnClose on a message dialog deactivates exactly that dialog. For RealPrefab, loading twice should leave one set of components.